The DefaultPropertyValueGenerator source, like its neighbouring formatter and editor classes, is full of redundant casts: null arguments cast to string or ValueGenerator, and operands cast to object before a reference comparison. They make the code harder to read and maintain. The wanted outcome is cleaner source that behaves exactly as it does now.

Today equalsProperties casts the argument to object before testing it for null. equals casts both this and the argument to object before comparing them. The no-argument and single-string constructors chain to the two-argument constructor with explicitly typed nulls. None of these casts changes what runs. Still, I need to check one case: if the class or ValueGenerator overloads == then the object casts are what keep these tests as reference comparisons. I will look for an operator overload before dropping them. The typed nulls are there to pick a constructor overload. Dropping them works only if this(null, null) and this(name, null) resolve without ambiguity, so I have to confirm there is no other two-argument constructor that would also accept them.

The same cleanup is going into the formatter and the random value generator editor, where casts to Named, ValueGenerator, UndoableEdit, string, int and object are being removed in the same spirit. A test should show that equals still returns true for the same instance, that equalsProperties returns false for a null argument, and that both shorter constructors still produce a generator with a null value generator.